The enemy spawner, like several enemy and projectile scripts, keeps the result of each spawn in a local that is never read, behind a cast that is not needed. This fills the console with unused-variable warnings. We want those warnings gone, with spawning left exactly as it is.

In EnemyCreator_1, each spawn branch declares a local Transform prefab, assigns it the cast result of Instantiate, and never reads it again. That holds for the enemy_1 and enemy_2 branches picked by RACOR and for the second spawn picked by RACORPLUS at temp1. The compiler probably warns about each of these assigned-but-unused locals. The explicit (Transform) cast is probably redundant too, because the generic Instantiate likely returns the prefab's own type. AI_3 makes the same kind of call into a Transform ShootClone with the same cast, which suggests these prefab fields are Transforms. That is worth checking for enemy_1 and enemy_2.

The plan is to call Instantiate as a bare statement and drop both the local and the cast. Renaming the locals or silencing the warning would leave the same dead code in place. Every call keeps its prefab, its position and Quaternion.identity, and the call count in each branch stays the same. The branch conditions and the waweNum increment do not change. The same cleanup applies to TAV, AI2 and AI_3. A check should confirm the warnings are gone and the enemies spawn as before.